The board scene assembled in code cannot exercise real-money purchases. The mini shop popup offers only a close button, the Holy Ball popup offers only a close button, and no IAP manager exists among the managers. So the purchase flow, including the purchase status popup that follows it, cannot be reached or driven by name the way other buttons can. The scene should offer a "MiniShopCPack1" button that buys the CPack1 item and a "HolyBallBuy" button that buys the HolyBall item. Both should behave as they do in the authored scene, and the header list of tappable names should be updated.

Today the builder creates an InventoryManager under Managers, but nothing that handles in-app purchases. The MiniShopPopUp gets only MiniShopClose. The Holy Ball popup gets only HolyBallPopUpClose. Every button comes from Btn, which adds an Image and a Button and attaches a listener only when one is given. The PurchaseStatusPopUp with its PurchaseResultDialog is already built, but no path leads into it, because no button starts a purchase. The missing piece is the purchase side of those two popups, plus the manager those purchases probably depend on.

I want these buttons built the way they are placed in a real scene: a PurchaseItem component, a SetShopItem naming the ShopConfig item id, and the Button's onClick wired to PurchaseItem.DoPurchase. The code suggests a shortcut: pass Btn a lambda that calls some purchase entry point directly. That would bypass the very components the scene relies on, so the automation would test a different path than players take. A small ShopItemButton helper built on Btn, with a null onClick, keeps both buttons identical and makes more shop items cheap to add later.

A few details need care. SetShopItem is added after PurchaseItem, and it probably configures that component from the item id. Its ordering and Awake/Start timing still need a look. The ids "CPack1" and "HolyBall" must exist in ShopConfig, or the buttons will do nothing useful. I also need to check that the Holy Ball popup variable already exists at the point where its buy button is created. An IAPManager object has to be added under Managers alongside InventoryManager. The header comment listing tappable popup names needs both new names.

The state dump that lists open panels and their tap targets is related. When a panel has a LevelPanelManager whose Stars array is empty, the dump should skip the stars suffix rather than print a zero-out-of-zero count. A test should pin down several things. Both new buttons should appear in the tap list when their popups are open. Tapping MiniShopCPack1 or HolyBallBuy should lead to the PurchaseStatusPopUp showing a result. The existing close buttons should keep working unchanged.